The stage scripts for stages 12 through 16 write the item-pickup screen flag in a needlessly verbose form: calls to ItemManager.ItemGet qualify the ScreenUp enum with a `global::` prefix. Other references to ItemManager in the same methods don't do this, so the style is inconsistent and harder to read. I'd like these calls tidied to the plain, consistent form across the stage classes. Pickup behavior, sounds and screen-up settings must stay exactly the same. Nothing a player sees should change.

In Stage16, every pickup handler calls ItemManager.ItemGet with an item index, a sound switch and a screen-up value. These cover the left slipper at index 1, the slipper re-get at index 3, the right slipper at index 2, and the letter at index 0, which also calls StageClear. In each of these calls, the third argument is written as global::ItemManager.ScreenUp.OFF. The method itself is invoked as a plain ItemManager in the same statement. The alias qualifier adds nothing the reader can see, and it makes these lines look different from their neighbours.

The fix is to drop the global:: prefix and keep every other part of each call unchanged: same index, same SoundSwitch.ON, same ScreenUp.OFF. The same prefix appears in Stage12 through Stage15, including Stage13's ScreenUp.On call, so I'll tidy those too. That way the stages read alike. I'm not introducing a using alias or a local variable, because the short name already resolves in these classes.

The one risk is name resolution. global:: normally matters only when something closer shadows the name. If Stage16, GameManager, or an enclosing namespace declares a member or nested type called ItemManager, then ItemManager.ScreenUp could bind to something else or fail to compile. The calls already use ItemManager.ItemGet unqualified, which probably means it resolves to the right type, but I'll still confirm it builds. There's no behavior to test beyond compilation. A quick pickup check in each stage should show the same item slots, sounds, and no screen-up for these OFF cases.